After a QRZ session key expires once and is renewed, the next expiry in the same run shows an error instead of renewing quietly. Every expired key should be renewed without bothering the user, while each lookup still gets only one retry.

When a lookup reports an expired session, LookupCallsign sets QRZTryNumber to 1, clears QRZIntKey and calls itself once so that it signs in again. A second error during that retry falls through to the message, and the comment there says both values are reset on that path. When the retry succeeds, though, the method returns the recursive call's result directly and nothing resets QRZTryNumber. It stays at 1, so the next time the key expires the code probably treats it as a second failure and shows the message instead of renewing.

I'll keep the retry's result in a local, set QRZTryNumber back to 0 and then return the result. Resetting at the top of every call would defeat the guard, because the recursive call itself would see 0 and could loop. If the retry fails, the inner error path already resets, and setting 0 again is harmless. A test should show that two separate expiries in a row are both renewed silently, and that a lookup whose retry also fails still makes only one retry.